The game board cannot be played with the mouse. Clicking a ball should select it. Clicking a neighbouring ball should then try to swap the two. Clicking anywhere else should clear the selection. Clicks made while balls are falling, growing or pausing, or after the game has ended, should be ignored.

Matching is also wrong. Same-coloured groups of three or more should be found and marked for removal. This must hold when one ball belongs to a row match and a column match at once.

When a game ends, nothing should keep animating in the background.

The clearing code loops over the cells in needClear and marks each one by flipping its sign with Field(...) *= -1. A negative value means "to be destroyed". Nothing fills needClear and found from a given cell, so the matching step probably has nothing to call. If that is right, the game may not even build until the helper exists. I'll write that helper as a recursive flood fill. It starts at (m, n), skips cells that are empty or already in analysed, records the cell in needClear, and steps to neighbours of the same colour. DestroyMode decides the directions: OnlyVertical walks up and down the column, OnlyHorisontal walks along the row, and Multigonal does both. The neighbour check compares Math.Abs of the values, so balls already marked negative in an earlier pass still count as the same colour. The bounds checks against fm and fn keep it inside the board.

Flipping the sign breaks when a ball sits in both a horizontal and a vertical match. The second pass flips it back to positive and it survives. Setting the value to -Math.Abs(...) makes the marking idempotent. The same thing could be guarded with analysed, but that flag is about collection, not marking, so making the write itself idempotent is simpler.

For input, PictureBox1_Click maps the mouse position to a cell by dividing by 2 * radius. Clicks past fm or fn are ignored, since Form2 can resize the field while the picture box may be larger. Clicks are also dropped while the game is not running or while TimerFall, TimerIncrease or TimerPausing is enabled. Those timers are the animation phases, and a swap in the middle of one would corrupt the state. If a ball is already selected, I deselect it and call TryMove only when distance to the new cell is 1. Clicking the same ball or a distant one just clears the selection, which feels natural. I still need to check how the handler gets wired to PictureBox1's Click event.

The end-of-game path stops TimerCount and TimerFall but leaves TimerIncrease and TimerPausing running. They could fire after the board has been zeroed, so they need stopping too. The recursion depth can reach the cell count on a large one-colour board, which is worth keeping in mind.

Tests should lay out small boards by hand and check which cells end up negative. The crossing-match case is the important one, where the shared ball must stay negative. Other tests should click two adjacent cells and check the swap, click distant cells and see no move, and confirm the click is ignored while any animation timer is enabled.